When ABLogger is called with an empty or null name, the log file comes out as just a date, e.g. "20240101.log", in the Logs folder. Logging that gives no name should land in a clearly named daily file, Integration{yyyyMMdd}.log, so the entries are easy to find.

Today ABLogger builds the file name by joining name, DateTime.Today formatted as yyyyMMdd, and ".log", inside the lock after it creates the Logs folder. With a blank name the result is a bare date file. Concatenating a null string in C# gives an empty string, so null behaves the same as empty. Callers in the new bank-integration code, and probably others, may log without a meaningful name, so I want a stable default. I'll fall back to "Integration" when string.IsNullOrEmpty(name) is true, right where the path is built, so the folder handling and locking stay as they are.

I won't treat whitespace-only names as blank. IsNullOrEmpty matches the stated rule, and trimming would quietly change how other names are handled. I'll update the class summary so the default file name is documented. A test should log with null and with "" and check that both write to Integration plus today's date .log, while a non-blank name still gets its own file.